The chainable builder classes give their forwarding AddField and AddFilterableProperty overloads generic parameters with meaningless names. KonstruktChainableEditorFieldConfigBuilder uses TValueType1, and the list-view and property-filter chainables use T0. These names appear in IntelliSense, in the XML docs and in compiler errors, so a user chaining fields cannot tell what the type argument stands for or how it differs from the current field's TValueType. The builders should use descriptive, consistent type-parameter names, without changing behaviour or call sites.

In KonstruktChainableEditorFieldConfigBuilder<TEntityType, TValueType>, the three AddField overloads forward to _fieldsetBuilder.AddField and declare their own generic parameter, TValueType1. That parameter has to differ from the class's TValueType, because the next field in the chain may have a different value type. The summary comment already says this, but the name TValueType1 reads like a numbered copy of TValueType, not a separate concept. The list-view chainable has the same problem with T0, and so does the property-filter chainable.

I'm renaming the editor parameter to TFieldValueType in the summary and in all three overloads: the chainable-returning one, the one that takes an Action configuring KonstruktEditorFieldConfigBuilder, and the one that takes a prebuilt field config. I'm not simply reusing TValueType, because that would shadow the class's type parameter. The compiler would probably warn, and readers would think the two are tied. TFieldValueType says the parameter is the value type of the field being added, and it matches what I'm giving the list-view chainable. For the filter chainable I'm choosing TFilterValueType so the name follows its domain. Where the other chainables document the parameter in a typeparam tag, that tag needs the same rename so the docs don't point to a name that no longer exists. The remaining chainable builders still need a look for leftover T0 or suffixed names.

Type-parameter names are not part of how callers bind. Inference and explicit arguments such as AddField<string>(...) work exactly as before, so nothing downstream should need to change. There is no real runtime behaviour to test. A compile of the project plus the existing configuration tests that chain AddField calls with mixed value types should be enough to confirm that overload resolution and return types are unchanged.